A build button that spawns a unit through its click handler or action never charges its price. Pressing it places the unit at the tagged point, but money and wood stay untouched. Build buttons should cost what they say, just as stat upgrades do.

On press, BuyBt plays the cross animation. It then charges money, stone and the other resources only if ihave_buy is already true. After that it cycles the sprite, and only then invokes bt.onClick and action. The comment says ihave_buy gets set only through grow_stat. A Build wired to onClick or action probably sets ihave_buy too, but it runs after the charge check has already happened, so the press is free. On the next press the flag is probably stale as well, though that still needs a look.

The fix is to invoke bt.onClick and action before the ihave_buy check, so that whatever they set is seen in the same press. I would rather move the calls than charge inside Build, because that keeps one place where charging happens and food still goes uncharged. A listener that runs earlier should not hurt grow_stat, but I'll check that it doesn't depend on the old order. The test should press a Build button with money 100 and wood 10 and a price of 30 and 5. It should then check the clone at the Respawn point, money at 70, wood at 5, one buy sound, and no errors.